When a value edit triggers recalculation of the dependent fields and any formula fails, the form stays frozen. The error message appears, but the form no longer repaints and looks hung until it is closed. Recalculation also decides whether an output "changed" by comparing against the snapshot taken before recalculation started, not against what the field currently shows. An output touched earlier in the same recalculation can therefore be propagated wrongly or skipped. I want a failed recalculation to leave the form usable, and change detection to use the value on screen. A couple of inaccurate comments should be corrected as well.

CALLAZA_m_PrepocetHodnot freezes the form with Freeze(true) when there are formula rows. It then runs a breadth-first loop: every output item that changes becomes an input of the next pass. Only after the loop does it call Freeze(false), Update and clear the status bar. The catch block just wraps the message with the form and method name and rethrows. Any exception inside the loop leaves the form frozen. That includes the one the comment already points out, where Rows[0] of the formula result is read before the Rows.Count check, so an empty result throws.

I'll track whether this method froze the form with a local boolean. It is set right after Freeze(true) and cleared right after the normal Freeze(false). In the catch I unfreeze only when the flag is still set. Clearing it right away matters. If Update, the status bar call or CALLAZA_m_NacitanieHodnot throws after the normal unfreeze, I must not call Freeze(false) a second time. SAP's freeze is probably counted, so an extra unfreeze is at least questionable. An exception raised before the freeze, such as when reading the rows, should not touch the form at all. A finally block would also work, but the flag is needed either way, and the catch already exists, so I keep the fix there. One risk is that Freeze(false) in the catch can itself throw and hide the original message. I accept that for now, but it may deserve a look.

The second problem is the old value in the numeric comparison. Today it is callaza_lsValueOUTOld, which is drawn from callaza_i_dtValuesItemsOld, the snapshot refreshed by CALLAZA_m_NacitanieHodnot after each recalculation. Within one recalculation, an earlier pass can already have written a new value into the output item, so the snapshot no longer matches the screen. In that case the "changed" test probably answers the wrong question: it propagates a value that equals what is displayed, or treats as unchanged a value that differs from it. The right baseline is the value displayed just before this formula ran, which is CALLAZA_p_Items[callaza_lsItemOUT].CALLAZA_p_ValueConverted. I'm assuming ValueConverted yields a string that parses under the culture set by CALLAZA_m_SetCultureInfoUS. That still needs checking for empty fields, because double.Parse would throw there. The snapshot itself stays, since the ItemINold and ItemINZold tokens still read from it.

The comments need to follow. The freeze comment should say the catch now unfreezes. The comparison comment should name the displayed value as the baseline. The snapshot comments should say the next edit reads its old values from it rather than "compares against" it. The Z companion comment is also wrong: the code checks EndsWith("Z"), so a Z is appended when the input UID does not end in Z, not when it "has none".

The other report forms carry their own copies of CALLAZA_m_PrepocetHodnot with the same freeze pattern and the same old-value comparison. They need the same flag, catch-block unfreeze and ValueConverted baseline, and one of them has comment corrections of the same kind. Otherwise the behaviour diverges between reports.

A test should force a formula to return an empty table and confirm that the exception still carries the method-name prefix and that the form is no longer frozen afterwards. A second test should build a chain where one output is written in an early pass and evaluated again later. Propagation should then depend on the on-screen value, not the pre-edit snapshot. A plain successful recalculation should still end unfrozen, updated and with a cleared status bar.